Several presenters each carry their own private copy of the same nav-bar button helper and counter. Any presenter should be able to add nav bar buttons with the same layout: first on the left, the rest on the right, each tap reaching NavBtnTapped with that button's index.

This presenter keeps a private _navButtons counter and an AddNavBarButton method. The method maps index 0 to Page.NavBar.LeftBtn0, index 1 to RightBtn0 and anything higher to RightBtn1. It then sets the icon, makes the button visible and wires Tapped to NavBtnTapped with the captured index. Another presenter has a near-identical copy that goes through NavBar instead of Page.NavBar, and I still need to confirm the two resolve to the same bar. A static helper or extension method would not work well, because the counter is per-presenter state and NavBtnTapped already lives on the base presenter. So the counter and the method belong there as protected members, and the private copies go.

The counter should start again from 0 whenever SetNavBar sets the bar up afresh; otherwise a second setup would skip the left slot. Tests should check the slot for the first three buttons, the index each tap delivers, and the restart after SetNavBar.